The ClickApp update endpoints under third-party-apps do nothing. Both PUT check-click-app-update and PUT click-app-update answer with an empty success. A client cannot learn whether a newer ClickApp is available for the signed-in user. Asking for the update installs nothing and reports nothing back. The check should return whether an update is pending for the current user. The install request should use the ClickApp install path configured in the third-party app settings and return the outcome, including a refusal and its reason. Without this, the panel's ClickApp update feature cannot work.

Right now `CheckClickAppUpdate` and `UpdateClickApp` both `return null`. Web API turns that into an empty success response. The existing comment notes that the audit still runs, so each call gets logged while nothing is checked or installed and the caller gets no information. The third-party app transaction is where ClickApp versioning and installation belong, so the controller's job is to gather inputs, call it, and return its result.

For the check, the only input the transaction needs is who is asking, because the comparison is between what that user last saw and what is installed. I'll pass `this.UserId` to `_thirdPartyAppTransaction.CheckClickAppUpdate` and return its value with `HttpStatusCode.OK`. For the install, the transaction needs the ClickApp's install path. That path is not posted with the request; it is stored as the value of the third-party-app configuration row whose key is "1". I'll read it with `_hcConfigurationsTransection.GetHcConfigurationByKey(SectionName.ThirdPartyApp, "1")`, take its `Value`, and hand it to `_thirdPartyAppTransaction.UpdateClickApp`. I'll return whatever result object comes back under a 200. A refusal is then reported inside the body as a status plus info messages, not as an HTTP error. The client can show the reason, and the endpoint's HTTP behaviour stays simple. I'm choosing the stored setting over an extra request parameter so the install always goes where the saved third-party app configuration says.

Edge cases come from the lookup. `GetHcConfigurationByKey` returns an empty-valued entry for the known key "1" when nothing has been stored yet, and null for an unknown key. I still use `?.Value` so a null result cannot throw. In practice, though, an unconfigured ClickApp probably arrives at the transaction as an empty string. I need to check that `UpdateClickApp` in the transaction treats an empty or missing path sensibly rather than installing into the working directory.

Supporting edits in the same file: I need `SectionName` as an alias for `ConfigurationSectionsEnum` to name the section. The file already uses `SectionPermission.Update` in its permission checks, and I'll map that name explicitly to `AuthorizationTypes`. The `GlobalSettings.HcConfigurations` namespace is needed for the configuration types, and the `Exceptions` using goes. The settings models' `ConfigurationItems` is probably now a collection rather than an array, so every `ConfigurationItems.Length > 0` guard in the save actions becomes `.Count > 0`. The null checks in front of them stay as they are. I should confirm the model type elsewhere matches.

A test should pin down the observable contract. After a first check, force the host's stored ClickApp version to an older one than the installed version, then call check-click-app-update and expect `true` in the body. Then save a ClickApp install path through the third-party-apps settings so key "1" has a value. Place an update description for a newer version in the memory cache under the ClickAppUpdateInfo key, so the endpoint sees a pending update without a real download. Calling click-app-update should then return a body whose `Status` is 400 and whose info mentions that the activation service refuses the install. Remove the cached update info afterwards so other tests are unaffected.

One thing I'll leave to the transaction rather than the controller is any decision about whether an update is actually needed before installing. The controller only forwards the configured path and returns the result, keeping it consistent with the other thin actions in this file.